The reflection helper that creates instances from a type name is hard to read. It casts null through object, casts results through object before casting to T, copies arrays into extra locals just to loop over them, and names the second exception variable differently for no reason. Tidy this code so it reads like normal hand-written C#. Behaviour must not change: the same instances are created, the same errors are logged, and null is returned on failure.

All three generic methods constrain T to class, so null can be assigned straight to T. The result of Activator.CreateInstance can be cast from object to T directly, so the casts through object are pure noise. In the string-only Create overload, the explicit (object[]) cast on null is not needed either. The only overload that takes two arguments is the one with object[] args, so a bare null resolves there without ambiguity. In _Create, the locals array and array2 are just aliases of assemblies and types. I loop over the originals instead and keep the index-based loops as they are, rather than switching to foreach, so the shape and ordering stay the same. The TypeLoadException and Exception handlers have separate scopes, so the second can also be called ex, and its log message stays the same.

None of this should change behaviour. Create still returns null after logging in either catch branch. _Create still returns the first type whose BaseType is exactly T and whose Name matches, and its bare catch for assemblies that fail GetTypes stays as it is. Nothing outside this file should need touching. If tests exist, they should confirm three things. A valid assembly-qualified name yields an instance. An unknown name logs and returns null. Calling Create with and without args still reaches the same constructor.